The substring helpers on the DES class, GetSubString with and without a start offset, are hard to read and maintain. Their parameters and locals have meaningless names such as string_0, int_0, int_1, num2, num4 and numArray, so callers cannot tell which argument is the start, the length or the suffix, and reviewers cannot follow the byte-counting logic. I want these methods to read clearly, with descriptive parameter and variable names, while returning exactly the same results for every input. Existing callers must keep working. Nothing about the truncation rules should change.

Both overloads take a string, a length and a suffix appended on truncation. The longer one also takes a start offset. If any char falls in the ranges checked against 0x800–0x4e00 or 0xac00–0xd7a3, it cuts by char with Substring and ignores the suffix. Otherwise it works in Encoding.Default bytes. It tracks a running counter over bytes above 0x7f that cycles 1, 2, 1, 2. If the last kept byte is high, the counter there is 1, and more bytes follow, it copies one extra byte so a two-byte character is not split. The problem is only readability: string_0, int_0, int_1, string_1, num2, num4 and numArray give no hint of this.

I'm renaming the parameters to str, start, length and suffix. That frees the word length, so the local that held the exclusive end index, which was also called length, becomes end. num2 becomes copyLength, numArray becomes runPos, since it records each byte's position inside a run of high bytes, and num4 becomes pos. The buffer variable was declared as null at the top and assigned near the end. I'll declare it where it is created. I'm choosing a rename over a rewrite of the algorithm, because the byte-boundary rule is subtle. Any structural change risks shifting results for mixed-width input, and callers depend on the exact output.

Every comparison, bound and early return has to stay identical. That covers the length < 0 check, bytes.Length <= start, the <= start + length test that clamps length and clears suffix, and the bytes[end - 1] > 0x7f test with the runPos index at length - 1. The one outward effect is the parameter names. C# callers that pass named arguments such as int_0: would break, so I still need to search the project for named-argument calls. Other files probably change alongside this for the same clean-up.

Tests should pin the current behaviour before and after the rename. They should cover plain ASCII truncated with the suffix appended, and input no longer than start + length, which returns the tail without the suffix. They should cover a start at or past the byte length, which returns the original string, and a negative length. They should cover a string containing a char in the checked ranges, which takes the char-based branch. Finally, they should cover a case where the cut would land inside a multi-byte character, to confirm the extra byte is still included.